The block/category management UI needs several strings that have no localized accessor in the Praticus.Language resource class: a plain "category" label, a prompt to rename an element, and a warning when the user tries to add a category without first selecting a node. Without these, the UI cannot show localized text for those actions. They should be reachable the same way as the existing messages.

The static resource class in Praticus.Language exposes each message as an internal static string property that calls ResourceManager.GetString with a key and the current Culture. The existing entries cover blocks and categories, for example NomeCategoria, CategoriaPresenteDocumento and SpecificareCategoria. There is no accessor for a bare category label, for a rename prompt, or for the case where no tree node is selected before adding a category. I am adding Categoria, RinominaElemento and SelezionareNodoPerAggiungereCategoria in the same one-line style and keeping the alphabetical order so the list stays easy to scan. I am not calling ResourceManager directly at the call sites, because that would spread raw key strings through the UI code.

Because this class is written by hand, the matching keys probably also have to be added to the .resx files, at least the neutral one and any culture-specific ones. If a key is missing, GetString returns null and the UI would show an empty label. A test should load each new property under every supported culture and check that it is non-null and non-empty. Separately, an alias in a control file changes its namespace from Praticus.Properties.ResSezioneDatiInput to Praticus.ResSezioneDatiInput. Other usings that point at the old namespace probably need a look too.